The example path in the settings dialog does not match the file that Save actually writes. It resolves the directory and filename masks itself and never adds the extension that the chosen file type gives, so users see a name that is not the real one.

There is a second problem of the same kind. The graph's "copy samples" text and the Txt file use the same header-plus-samples layout, but each builds it separately, so the two can drift apart.

Wanted: the example shows exactly the path a save would produce, and the clipboard copy and the Txt file produce one identical layout.

Right now Save resolves the directory mask through MaskResolver and ToLocalPath, resolves the filename mask, combines the two and changes the extension. Txt maps to ".csv", and every other type maps to its lower-cased name. The settings dialog repeats part of this with its own Path.Combine of the two resolved masks and never applies the extension step. So "Example:" shows a name without ".csv", ".xml" or whatever the default file type gives. The cause is simply that the path logic lives inline in Save, and the dialog copied only part of it.

I'll lift the resolution into one internal static method on UtlDataset. It takes the source object, because the dialog resolves masks against a logger and not a dataset, plus the two masks and the file type. Save and the dialog both call it, with the dialog passing Settings.Default.DefaultFiletype. Once that method is the only caller, ToLocalPath can become private. The dialog then no longer needs System.IO or the MaskResolver import.

Save now needs the directory back so it can create it, and I'll take it from Path.GetDirectoryName of the resolved path. One consequence is that if a filename mask contains separators, the subfolders it names become part of the directory and get created too. Before, the directory came only from the directory mask. I think that is an improvement, but it is a behaviour change worth knowing about. GetDirectoryName returns an empty string for a bare filename, so the Length check still holds. A path whose directory resolves to null would fail on Length, and that case probably deserves a look.

The clipboard text in CtlUtlDatasetGraph is a field-by-field copy of GetText. It uses the same keys, the same "yyyy.MM.dd HH:mm:ss" format and its own SAMPLELIST_VERSION constant, and the real differences are that it writes the samples passed in rather than SampleList and takes NumberOfSamples from their count. So GetText becomes internal and takes the sample collection, the version constant moves next to TIME_FORMAT, and the graph just calls m_UtlDataset.GetText(sampleList). I could have kept a parameterless overload for Save, but passing SampleList explicitly is clear enough.

NumberOfSamples in the header now comes from the collection's Count rather than the dataset's NumberOfSamples property. For the clipboard that keeps the old behaviour, which counted the selection. For Txt files the header now always agrees with the number of lines actually written. That is probably the same value in practice, but it no longer depends on the property being in sync. A null collection gives 0 and no sample lines, which also makes the clipboard path null-safe where it previously would have thrown. The doc comment moves over with the method and now says the layout serves both Txt files and the copy.

Tests should pin down the following. The extension is ".csv" for Txt and the lower-cased type name for the others, and ResolvePath gives the same string Save writes to. GetText on a subset reports that subset's count and lists exactly those samples. Null gives "NumberOfSamples\t0" followed by "Samples" and nothing after. The output starts with the version line, and a sample's time uses the fixed format.